The camera code still uses the old names for jump shots and for the basic game mode. Now that shot kinds and game modes have a single shared naming, it needs to match. The camera should keep framing the main player's jump shots and keep choosing the right field of view in the standard arcade game.

Right now the shot handler only does its jump-shot framing when shotType equals ShotType.Shot. In first person, that framing sets the FOV to 46 and follows the "shoulder view" transform. The FOV selection checks GameManager.Type.Basic before it picks mainAltFOV or the normal value. The new CourtManager raises shootEvent with ShotType.Normal for a released jump shot and ShotType.Dunk for a dunk. PlayerRing already compares against a top-level GameType.Arcade. So the camera should test ShotType.Normal and GameType.Arcade, otherwise it drifts from the rest of the code. I'm assuming Arcade is the mode that Basic used to mean, and I should confirm that against GameManager.

The shootout guard, which ignores shots from players other than the main one, stays as it is. The first-person FOV return before the game-type check also stays as it is. Any other references to the old enum members across the project still need a look. A test should check two things. First, a main-player jump shot in first person sets the FOV to 46 and follows the shoulder view, while a dunk does not take that branch. Second, an arcade game with useAltView set returns mainAltFOV.